Give the anonymous locals in TinyXmlReader's tag parsing meaningful names. Today `num` and `num2` hold the position of the closing ">" and the next "<", but their names hide that. Clearer names make the parser easier to read and maintain. Behaviour must not change.

The reader steps past "<", finds the next ">" from idx, and returns false if there is none. Otherwise it takes the tag name between the two and moves idx to the ">". For an opening tag it then finds the next "<" and takes the trimmed text between them as content. The two positions are stored in `num` and `num2`, which say nothing about their role. I'll rename them to tagEnd and contentEnd. The comment that names `num2` has to follow, or it will refer to a variable that no longer exists. I'm keeping the known problem as it is: an opening tag with no later "<" makes contentEnd -1 and Substring throws. This is a pure rename, so control flow, bounds and the early `return false` all stay the same.

The other scripts are getting the same treatment, with names like direccion, distancia and paso, so I'm following that style here. There is no API surface to update. A quick check should confirm that tag names, opening/closing detection and trimmed content come out the same for a small well-formed sample, and that input with no ">" after "<" still returns false.